When I run "update BOM from TC" on a drawing and cancel the "选取插入的点:" point prompt, the BOM header block and rows still get inserted at a default point. Cancelling should abort the insertion and leave the drawing unchanged.

In the BOM insertion path, the code calls ed.GetPoint with the "选取插入的点:" prompt and reads jeget.Value straight into insertPoint. It never checks jeget.Status. A cancelled or failed pick therefore falls through with the default point value, and it then starts a transaction and places the header and rows there. The fix is to check the status right after GetPoint and return flag when it isn't PromptStatus.OK. Returning there, before StartTransaction, means no transaction is opened and nothing is written. I'd rather return early than substitute some fallback point, because the user asked to stop. Whether callers read flag as a failure in this case still needs a look. A cancel from the keyboard, a bad entry, or Esc all count as a status other than OK, so they are all treated the same way.

The test logs in, opens HT-2001, and feeds an empty line as console input to simulate cancelling the pick. It then calls updateBomFromTc and asserts that there are no "1-明细栏表头" blocks and no rows.